Leo's learn-ability behaviour tree does nothing useful. Both of its action nodes look like copies of the start-region tree: they call GetAffectedRegions and SelectStartRegionForLeo and always return failure. As a result, Leo never checks whether he needs a new ability and never learns one. The tree should ask Leo whether an ability is needed and then have him learn it. It should report the real outcome of each step so the sequence can continue when the first step succeeds.

Right now node1 calls GetAffectedRegions on the AI_Leo agent and node2 calls SelectStartRegionForLeo. Both discard any result and return BT_FAILURE. These are start-region behaviours, so the learn-ability tree is wired to the wrong methods. Because node1 always fails, node2 probably never runs in the sequence. I'll have node1 return IsLeoNeedAbility() and node2 return LeoLearnAbility(). Both return EBTStatus, so the tree gets their status directly instead of a hardcoded failure. I'm not adding wrapper logic, because the decision about when learning applies (active phase, learning interval, first unlocked ability not yet learnt) belongs in AI_Leo, not in the node classes. I'll also fix the node1 summary comment to match.

The Travel tree has the same copy-paste problem and gets the same fix. For Leo's AI to actually run, something has to tick it each period, so TimeManager needs that hook too. A test should check two things. On a learning-interval tick with an unlearnt unlocked ability, node1 succeeds and node2 runs. On other ticks, the sequence stops at node1 with failure.